The RAC-510 screen's "get time" action has no test for when the reader cannot be reached. When the connection is refused, the user should see exactly one message reporting a real, non-zero error code for reading the time. A silent failure or a misleading zero code would hide a dead link.

The existing tests drive the RAC-510 control through its click handlers. The test helper Invoke returns the list of messages the handler shows, and the date/time tests check the labels it fills in. What is missing is the failure path of btnGetDateTime_Click. When the channel to the reader cannot be opened, the handler should report the error code of the get-time command. It should not stay quiet, and it should not show a success-looking code of 0.

To make the connection fail for real, I bind a TcpListener on loopback with port 0 and read back the port it was given. Then I stop the listener, so connecting to that port is refused. I feed a RAC-510 profile pointing at that port through BytesDataInput with the Controller helper. The test asserts three things: exactly one message appears, it starts with "Error Code of Get Time, ", and it is not "Error Code of Get Time, 0". I check the prefix rather than a specific code because the exact code probably depends on the communication layer.